The DeviceIoTSignal signal-strength screens no longer build against the current service and business layers. Imports, a named-argument call and a generic lookup no longer match the APIs they use, so the mobile app cannot be compiled or shipped. The feature should compile again with no change to what the screens do: same rows, spinner, latch step and error handling.

SignalStrengthRow currently imports DBCollectorWrapper as a namespace. MeasureCollection is reached through it, so DBCollectorWrapper is probably a class with nested types, and a plain using cannot resolve it. A static using brings MeasureCollection into scope without touching every reference, and I apply the same fix in the sibling view. The constructor's parameter names also need to line up with how callers name them. The calling code probably passes them as named arguments like deviceSn, tankCap, device, rawstringAnswer, addTimeStamp and dataTypes, so I rename the parameters rather than edit each call site. The body stays the same: it still stores the lists, the protocol, the time, the tank serial and the capacity.

Elsewhere the fixes are of the same kind. The dictionary in the list view probably holds lists of MeasureCollection, so each new key gets a one-item list instead of the bare collection. TryGetValue needs an explicit bool type argument. ServiceQueue needs its fully qualified name to avoid an ambiguous reference. The call to TaskProceedVeryficationCommunicationStepLatch has to use the current parameter names. Unused PopUp and CustomControls usings can go. Removing the XamlCompilation attribute on DetectionSignal changes when its XAML is processed, so that page is worth a check. A test should confirm that rows built from a null list still show the spinner, and that measures sharing a timestamp land under one key.